The bitfield bool properties on UParticleModuleTypeDataBeam2 report the opposite of what the game holds. bAlwaysOn, RenderGeometry, RenderDirectLine, RenderLines and RenderTessellation read true when their bit is clear and false when it is set. Mods that read or toggle beam flags therefore act on inverted values. Each getter should return true exactly when its bit is set. The same fix is needed in the other wrapper classes that share this inverted reading.

Each getter in this class reads the byte at the field's offset and masks one bit: bit 0 for bAlwaysOn and RenderGeometry, and bits 1, 2 and 3 for RenderDirectLine, RenderLines and RenderTessellation. It then compares the result with zero using `== 0`, so a set bit reads as false. A uint8 bitfield flag in Unreal is true when its bit is 1, so every one of these getters is inverted. The fix is to compare with `!= 0`. Changing the mask, the bit positions or the offsets would not help, because those already select the right bit.

The setters' bodies are not visible here. In the sibling classes, the setters XOR the bit when the current getter result differs from the requested value, so they depend on the getter. I expect these to follow the same pattern, which would make them correct once the getters are corrected, but that still needs a check. Until now, with the inverted getter, those setters wrote the bit inverted too. That is consistent with the getter's view, yet wrong for the engine. Nothing else in the byte should move, because XOR with a single-bit mask leaves neighbouring flags alone. That matters most for the four Render flags, which share one byte.

The same `== 0` pattern appears across many wrappers, including Gpu, Acceleration, RotationOverLifetime, SpawnBase and USoundMix, so I am correcting them together. I am also updating any doc comments that say a clear bit reads as true. A test should set each single bit in a raw byte and assert that only the matching property reads true. It should also check that setting one property to true and then false leaves the other bits unchanged.